In this list form, the handlers for adding a new payment entry and editing the selected one both open the Pagos edit form, but the local holding it is named inconsistently. One handler calls it FA. The other calls it Pagos, which shadows the form's own type name and makes the code confusing to read. Both should use one clear, consistent name, in line with the naming cleanup going on across the Autoescuelas maintenance screens.

Both handlers do the same thing. They create a Pagos form, set Id (0 for a new entry, GetIdSeleccionado() for the edit case), call CargarDatos, show it modally, close and dispose it, and then call toolStripBuscar_Click to reload the grid. The only issue is naming. FA means nothing to a reader, and a local called Pagos of type Pagos hides the type name within that block, so every later line reads as if it were calling static members. I'm renaming both locals to frm. The sibling screens already use that name for dialogs shown modally, for example the CfgTPV dialog launched from the payment edit form, so this keeps the codebase consistent.

I could fold the two handlers into one helper that takes the id, but that is a structural change. This pass is purely about renames, so I'm keeping each handler's statement order exactly as it is. The edit handler's guard on bS.DataMember and the selected row count stays untouched. Nothing outside these methods refers to these locals. Behaviour is unchanged, so there is nothing new to test beyond checking that it still builds and that adding and editing still open the form and refresh the list.